The collision-cell code carries clutter that makes it harder to read. The update routine computes an elapsed-time value that nothing uses. Reset and the code that registers standables copy cells into throwaway local variables before touching them. I want this tidied so the code says directly what it does. Behaviour must stay exactly the same: cells are cleared on reset, standables are added to the right cells, and per-player updates are unchanged.

In the update method, `elapsedTime` is computed from `gameTime.ElapsedGameTime.Ticks` divided by 10000000f. After that the method loops over `allPlayers`, and so far as I can tell the value is never read. Removing it loses nothing, and the `gameTime` parameter stays because it is part of the override signature. `Reset` copies the static `collisionCells` array into a local `nCollisionCells`, walks each dimension from `GetLowerBound` to `GetUpperBound`, stores each cell in `temp`, and clears it if it is non-null. The registration path also pulls a cell into `temp` just to call `Add(s)`. The locals add nothing. The only thing a local copy of the array reference could guard against is the static field being reassigned during the loop, and nothing in these methods does that.

So I will index `collisionCells[i, j, k]` directly. In `Reset` that means a null check and then `Clear()`. In registration it means `Add(s)` right after the lazy `new List<IStandable>(30)` creation. The bounds loops, the null handling and `standables.Clear()` stay as they are. A direct array access per use costs a little more than a cached local, but it is negligible here. Tests should pin down three things: `Reset` empties every populated cell and skips null ones without throwing, a standable still lands in every overlapping cell, and player updates behave as before.